The constructor of SocialInteractBase looks up the button it copies, then stores it in a second variable that adds nothing before instantiating the copy. It should be tidied so the lookup is held in a single, clearly named variable. The button's behaviour must not change.

Right now the constructor picks the source button according to isAvatarButton. It uses either the avatar "Change Button" or the user-info "PlaylistsButton" under /UserInterface, and keeps it in a Transform named obj. It then copies that into a second Transform, orig, and instantiates the clone from orig.gameObject under orig.parent. The alias has no purpose, and the name obj says nothing. I want one variable called original, used directly for Object.Instantiate. That name matches the comment about not changing the original button. Other classes in this pass get the same kind of tidying, such as dropping redundant .transform hops and temporaries.

Behaviour has to stay identical. The same path is chosen, the clone gets the same parent, and nothing after the clone (textComponent and the rest) is touched. A Find that returns null still fails on the same dereference. A test should check that the clone is created under the same parent for both values of isAvatar.